The screen dump writes awkward image lines. A fill-only image comes out as "image   LevelFill:  fill 0.50", with a double space where the empty sprite name would go. A sprite image also carries a pointless "fill 1.00". Each image line should show only what is meaningful, so the output is cleaner and tests can match it exactly.

Right now one switch case handles any Image that has a sprite or a fillAmount below 1. It always prints the sprite name, or an empty string when there is none, and then the fill. A fill bar without a sprite therefore gets a doubled space after the colon. A sprite image always has its fill appended, even when that fill is 1. I could just trim the blank, but that keeps the noise on sprite lines. Splitting into two guarded cases is clearer. The first case, for images with a sprite, prints only the sprite name. The second, for images with fillAmount below 1, prints only the fill.

Because C# switch cases are checked in order, an image that has a sprite and is also partly filled now shows only its sprite name. That trade-off is acceptable here. Images with no sprite and a full fill are still skipped. The test that looks for the LevelFill line has to drop the doubled space. It should check the exact "image   LevelFill: fill" text with the formatted ratio.